The board-layout code in RenteTo has redundant float casts, such as explicit `(float)` on values that are probably already float and on tile-width arithmetic. They add noise and hide the real types. Clean them up without changing any positions or sizes on the board.

When the MoreOrLessView frame is built, `this.columnsX[tileColumn]` and `this.rowsY[tileRow]` are each cast to float before going into the RectangleF constructor. The width and height arguments, `2 * this.tileWidth`, go in with no cast. That probably means `tileWidth` is already a float, so the arrays are likely float too. I still need to check how `columnsX` and `rowsY` are declared. If they turn out to be double, dropping the cast won't compile, because there is no implicit double-to-float conversion in C#. In that case I would change the array types rather than keep the casts. Where `tileWidth` is assigned, the outer `(float)` wraps an expression that is already float, since `Frame.Width` is divided by `(float)this.boardSize`. I keep the inner cast.

None of this should change any values, because each cast I remove is an identity conversion. The compiler is the main check. Beyond that, a layout test should confirm that the sign frames keep the same origin and size for each tile position.